The method on our byte stream readers in Mivoza.Pdf.Pcl that reads an unsigned 16-bit value is named SplitProject. That name says nothing about what the method does. Callers in the PFM font metrics parser and in the TIFF reading code are hard to follow: a line like "result.ascent = stream.SplitProject()" reads like noise next to ReadInt16 and ReadByte. Please give this operation a name that says it reads an unsigned 16-bit integer, consistent with the neighbouring read methods. Every caller should keep working unchanged in behaviour and byte order.

The base reader declares a virtual method, SplitProject, returning ushort; the base version just returns 0. Two subclasses override it. Both call ReadFully(2). One combines the bytes big-endian, with buffer[0] as the high byte. The other combines them little-endian, with buffer[0] as the low byte. So the method reads an unsigned 16-bit value in the stream's byte order. Its name is unclear and gives no hint of that. The sibling methods already follow the ReadInt16 pattern, which makes SplitProject look like the odd one out everywhere it is used.

I'm going to rename it to ReadUInt16. That matches ReadInt16 right next to it and the System.IO.BinaryReader convention. I considered two alternatives. I could add ReadUInt16 as a wrapper and leave SplitProject in place, but that keeps two names for one operation and leaves the confusing one in circulation. I could also replace call sites with a cast of ReadInt16 to ushort. That changes how each caller expresses intent, and it means reasoning about sign handling at every site. A plain rename keeps the virtual/override structure and each subclass's byte-order logic exactly as they are.

The rename has to reach the base declaration, both overrides, and every caller. In this file, those callers are the PFM header reader (version, type, points, resolutions, ascent, leading, weight, pixel sizes, widths, widthBytes, sizeFields), the extended metrics reader (size, capHeight, xHeight, lowercase ascent and descent), and the loop that fills the ushort width array. The TIFF directory entry reader and the TIFF strip offset, byte count, bits-per-sample and extra-samples code also call it. They need the same update, or the build breaks. I still need to search the project for any remaining SplitProject references, including anything that might call it by reflection or by a string name, although that is probably unlikely for an internal method.

Behaviour must stay identical. The calls that stay as ReadInt16 (slant, superScript, subScript and others) keep their signedness. I'm not touching them. FindVector and ReadBytes are left alone too. FindVector is probably another badly named reader, but renaming it is a separate decision, and I'd rather not widen this change without checking what it actually returns.

A test should check that ReadUInt16 decodes bytes 0x12 0x34 as 0x1234 on the big-endian reader and as 0x3412 on the little-endian one. It should also check that a value with the high bit set, such as 0xFF 0xFE, comes back as a large unsigned value rather than a negative one. Parsing a known PFM header and a small TIFF directory before and after the rename should give the same field values.